When a report is scheduled from the console, the generated job script points SCHEDREP.EXE at the site root's MP_Report_Exec.ASPX. The execute page now lives under the site's report folder. Scheduled reports should run against the page's actual location, or the jobs fail.

Today the schedule handler hands SetScript the bin\SCHEDREP.EXE path under the install folder. It also passes the configured base web URL with "/MP_Report_Exec.ASPX?RunReport=" and the report ID appended. The test that clicks Schedule asserts that same root-level URL in the script's LOCEXEC line, so the code and the test agree with each other. Both probably disagree with where the site now serves the execute page. The fix is to insert "/report" between the base URL and the page name. I also need to update the example in the nearby comment, which says ID 42 gives the base URL followed by the page.

In the test, I'll change the expected LOCEXEC line to match. It should still read the base URL from ERP_WEBURL, so the check does not depend on a particular host. It should still assert the exe path from WebDir, the quoting, the ", ASYNC" suffix and the task row's ini name. One case still needs a look: if a configured ERP_WEBURL ends in a slash, the built URL would get a doubled slash, and that is no different from how the code behaves today. I should also check for any other place in the project that builds the execute URL at the old root path.